Parsing an enum from a name string fails when the matched member of a signed enum has a negative value: the lookup throws instead of returning the member. Negative members, such as flags with the sign bit set or -1 sentinels, should parse like any other member and keep all their bits.

Right now the name-matching loop in Belveren.Util merges each matched member into the ulong finalValue by calling Convert.ToUInt64 on the value from enumValues.GetValue. That conversion is range-checked, so a negative sbyte, short, int or long member throws an OverflowException. The existing comment already admits this. Because of that, names that plainly exist cannot be parsed. I want the raw two's-complement bits kept.

I won't just wrap the call in unchecked. Convert is checked no matter what the context is. So I'll widen the value through Convert.ToInt64, which sign-extends and never overflows for the signed types or the smaller unsigned ones, and then reinterpret the result as ulong with an unchecked cast. The one exception is ulong itself, because ToInt64 would throw above long.MaxValue, so that type gets a direct unbox. Because of the sign extension, a -1 sbyte becomes all ones. The conversion back to the enum type probably also has to truncate without checking, and I still need to look at that. Tests should cover a negative member of each signed width, a combined value that includes a negative member, and the largest ulong member.